Two problems in System.Expressions need fixing. First, building a property expression from the getter of a property whose getter is not public, such as an internal property, fails with "is not a property get accessor". Second, NewArrayBounds with a single bound yields a multi-dimensional rank-1 array type rather than a plain vector like int[]. That is inconsistent with NewArrayInit and gives the wrong expression type.

The lookup that maps a getter method back to its PropertyInfo enumerates public and non-public instance properties. It then compares each property's getter against the method using GetGetMethod() with no argument, which returns only a public getter. For an internal property such as Pt.Y, that call yields null, so nothing matches and the code falls through to the exception. Passing true to GetGetMethod makes the comparison see non-public getters as well. That fits the binding flags the enumeration already uses, so no other change is needed there.

For NewArrayBounds, the call type.MakeArrayType(bounds.Length) always produces a multi-dimensional array type, even for rank 1. I special-case one bound to use the parameterless MakeArrayType(), which gives the vector type, and I keep the ranked form for two or more bounds. I also rewrite the comment to explain the special case. Tests should check that a one-bound NewArrayBounds has type int[], that the two-bound case still has type int[,], and that a property expression built from an internal getter resolves with type int.